The GameScene script has built up a lot of conversion and formatting noise: casts to float on values that are already promoted, multiplications by 1.0f, empty strings prepended to values that are already strings, upper-casing a literal that is already upper-case, and a double literal cast down to float. None of this changes what the game does, but it makes the scoring, difficulty and UI code harder to read and review. I want these spots simplified so that gameplay numbers and displayed text stay exactly as they are now.

The script computes several gameplay values with a lot of defensive arithmetic. In the spawn difficulty code, each of randScore1 through randScore6 is built from `((float)m_currentLevel) * 1.0f / 5.0f` or `/ 10.0f`. Play computes m_currentFishBall as the smaller of 0.20f and `((float)m_currentLevel) / 300.0f`. UpdateBar divides `((float)m_currentHits * 1.0f)` by GetCurrentShopPrice(). The random scale for a new object uses `(float)0.8` as the upper bound. On the text side, ShowSuccessText and ShowFailText cast the int from Random.Range(0, 5) to float, then set m_textQuote.text to `string.Empty + wordToShow`. The two rank-display spots do the same with m_listOfRankTitle, and UnlockBirdAnim2 calls ToUpper on "UNLOCKED SPINNER", which is already upper-case.

None of this is a bug. It is clutter that hides what each expression means. The `* 1.0f` factors are identities. The float casts in front of m_currentLevel are not needed because each expression divides by a float literal, so C# promotes the operand to float anyway. Random.Range(0, 5) with int arguments returns an int from 0 to 4, which converts to float implicitly when assigned, so the comparisons against 0.0f and the other values are unchanged. `(float)0.8` gives the same float as `0.8f`. Removing these makes the difficulty formulas read as plain "base minus level over divisor plus rubberband, clamped by a floor".

The one cast I keep is the one on m_currentHits in UpdateBar. I have not confirmed what GetCurrentShopPrice returns. If it returns an int and m_currentHits is an int, dropping the cast would turn the bar scale into integer division and break the progress bar. Keeping the float cast while dropping the `* 1.0f` is the form that stays correct whatever those types are. I also considered replacing the if-chains on randomWord with an array lookup, or making randomWord an int. That is a larger refactor and goes beyond removing noise, so I leave those structures as they are.

For the strings, `string.Empty + x` differs from `x` only when x is null: the concatenation gives "", while direct assignment passes null to the text setter. wordToShow starts as string.Empty and is only ever set to string values, so it cannot be null. For m_listOfRankTitle, an element could in principle be null, so I still need to check how that list is filled. It probably comes from serialized inspector data, which Unity does not leave null for strings. I also need to confirm the list's element type is string. If it were not, removing the concatenation would fail to compile, which would at least be caught immediately. The ToUpper removal is exact, since the literal has no lower-case characters.

Nothing outside this file needs to change. Every edit is local to an expression, and no signature or field changes. After editing I should compile and make sure no new warnings show up, especially around the implicit int-to-float conversions.

A test, or a quick manual check, should confirm that nothing observable has changed. For a few values of m_currentLevel, including low ones where the floors of 3.0f, 5.0f, 10.0f, 20.0f and 30.0f take over and higher ones where the formula decides, randScore1–6 and m_currentFishBall should come out the same as before. The bar scale should still be fractional and clamp at 1.0f. The object scale should stay within 0.5f and 0.8f minus the fishball adjustment. The quote, rank title and unlock texts should display the same strings as before.